Pressing OK in the settings dialog can crash or quietly save the wrong station position. Choosing a baud rate such as 115200 for the TNC or the GPS fails on save. An altitude typed with decimals fails too. On a PC whose regional settings use a comma as the decimal point, a latitude like 39.8333 is misread.

Wanted behaviour:
- A high baud rate saves without error.
- Latitude and longitude are always read with a '.' decimal point, whatever the locale.
- If the position fields do not hold numbers, the user gets a clear message, nothing is saved, and the dialog stays open.

Today `btnOK_Click` calls `saveSettings` and `Close` with no checks, so any bad field becomes an unhandled exception partway through saving. Several conversions in `saveSettings` are fragile.

- **Baud rates.** Both go through `Convert.ToInt16`. Int16 tops out at 32767, so 57600 or 115200 overflows. The fix is `Convert.ToInt32`. I still need to confirm that the `Settings` baud properties accept an int.
- **Altitude.** It is read with `Convert.ToInt32` on the text and then cast to float for `GeoMath.ConvertFeetToMeters`. Any fractional entry such as "1234.5" throws. Reading it with `Convert.ToSingle` accepts decimals and removes the pointless cast. The result is still rounded to whole meters by the outer `Convert.ToInt32`.
- **Latitude and longitude.** They are stored as the raw text but turned into live values with `Convert.ToDouble` in the current culture. In a comma-decimal locale, "39.8333" is either rejected or has the '.' taken as a group separator, giving a wildly wrong number.

I want the position to have one fixed format, '.' as the decimal point, matching the other places being moved to invariant parsing (the map download corners, the ad-hoc prediction defaults, the GPS sentence fields). So the check before saving uses `CultureInfo.InvariantCulture` with `NumberStyles.Float`, and the live conversion in `saveSettings` uses `CultureInfo.InvariantCulture`. Altitude is a plain number in feet and is read with the current culture in `saveSettings`. The check should therefore use the same default `double.TryParse`, so that what passes the check is what `Convert.ToSingle` then accepts.

I put the validation in `btnOK_Click`, not inside `saveSettings`, because `saveSettings` writes fields as it goes. Failing halfway would leave settings partly updated. Checking all three fields up front with `TryParse` means either everything is saved or nothing is. In the failing case a message box explains the expected form, and the method returns without closing. I considered wrapping `saveSettings` in a try/catch, but that has the same partial-write problem and gives a vaguer message.

Some edge cases remain:
- `NumberStyles.Float` allows a leading sign, so southern and western coordinates like "-104.5" pass.
- It does not allow thousands separators, which is fine for coordinates.
- An altitude that parses as a double but is outside float or int range could probably still fail later. I'd note that rather than treat it as handled here.
- Lat/lon are stored as typed text, so whatever later reads `Settings.MyStationLatitude` back (probably `loadSettings` and startup code) should also parse invariantly. That needs a look.

A test should set a comma-decimal culture and check three things:
- Entering 39.8333 / -104.5 yields `Program.MyStation.Latitude` and `Longitude` of exactly those values.
- Choosing 115200 baud for both ports saves without exception.
- An altitude of "1234.5" saves as the rounded metric value.

It should also confirm that non-numeric latitude, longitude or altitude text leaves the stored settings untouched and the form open.